The leaderboard and friend screens (mission end, chase end, the game-over leaderboard alert, the send-life list) each show a profile picture per row. Every one of those places repeats its own long check to build a picture only when the texture has changed. The copies differ slightly in style and are easy to get out of step: fixing one means finding and editing every other by hand. I want these rows to behave exactly as they do today but draw from one shared rule, so the picture handling stays the same everywhere and changes in a single place.

Right now each row update in MissionEndManager, for the friends tab and the global tab, on both the dot list and the normal list, inlines the same guard. If the Image's sprite is null, or the sprite's texture differs from the entry's pTexture, it calls Sprite.Create with a rect covering the whole texture and a pivot of Vector2.zero. Otherwise it keeps the existing sprite. The point of the guard is that these loops run repeatedly, and rebuilding a sprite on every pass would be wasteful. The same pattern is copied into ChaseEndManager, LeaderBoardAlert and SendLifeCanvasScript. Each copy dereferences a long ElementAt(i).pTexture or userProfilePicDict expression four times, which makes the lines hard to read and easy to mistype.

The underlying problem is duplication, not a wrong result. So I want to pull the guard into one static method and leave every caller's behaviour untouched. CALVILIO_GameView is the natural home. Every caller already reaches into it for the scroll data, the Facebook state and userProfilePicDict, so a public static method there taking an Image and a Texture2D needs no new references anywhere. An extension method on Image would also work. A per-manager private helper would just recreate the duplication across files, so I'm not going that way.

The helper has to reproduce the guard exactly: the null-sprite check, the texture inequality, the full-texture rect starting at 0,0, and the zero pivot. Some callers wrote the rect as 0f and others as 0. That makes no difference once it's in one place.

Null handling needs care. The helper does not check pTexture for null, and neither did the inline copies. In MissionEndManager every call site is already wrapped in a pTexture != null check, and so is the Topchase branch in the other managers. Those wrappers stay with the callers. The comment there says an entry without a texture should keep the sprite it already has, and that is a caller's decision, not the helper's. The friend rows in LeaderBoardAlert, the GameOver_Fb rows in ChaseEndManager, and the send-life lookup have no such guard. I'm keeping this pass a pure move, so those spots still need a separate look for a missing texture. I also want to check whether sprites replaced by the guard are ever released, since none of the copies destroy the old sprite. That concern isn't new, but having a single place makes it easy to address later.

Beyond the four call sites here, I need to update every other file that carries the same inline pattern so that no copy drifts. Searching for "sprite.texture !=" alongside Sprite.Create should find the remaining ones. The call sites keep their surrounding enabled toggles, rank text and the i == 2 skip exactly as they are.

A test should pin down the caching contract. When the Image has no sprite, a sprite is created from the texture. Calling again with the same texture leaves the same sprite instance in place. Calling with a different texture replaces the sprite with one whose texture is the new one. The created sprite's rect should match the texture's width and height, and its pivot should be at the bottom-left. Those checks guard against someone later simplifying the helper into an unconditional Sprite.Create.